A SailConfig object cannot be built from managed code today, so there is nothing to hand to a Sail when a caller wants to open a stream for an application. Callers need to be able to create an empty config, fill it in, and pass it on to Sail.

SailConfig wraps a native sailConfig pointer that InnerConfig exposes, but the class has no way of producing that pointer itself. A Sail constructor that takes a SailConfig and calls Module1.sailInit with InnerConfig needs a real record behind it. I plan to add a public unsafe parameterless constructor that allocates one zeroed sailConfig with Module1.calloc(1, sizeof(sailConfig)). I use calloc rather than malloc so that every field, including the int read at offset 72 for the PixelFormat property, starts at zero until Init fills the record from a config file. That zero, and any other stored int, is cast to PixelFormat without a range check, so a value with no named member comes back as a bare number. I am also adding parentheses around *pFlag in that getter. It only makes the cast read clearly and does not change the result.

A calloc'd block has to be freed somewhere. I still need to check whether SailConfig's dispose or finalizer path releases config, and whether a null return from calloc needs handling. The Sail object holds a reference to the config, and the config must stay alive while Sail uses it. A test should check that a freshly constructed SailConfig has a non-null InnerConfig, that the PixelFormat property reads as (PixelFormat)0, and that the config can be passed to the Sail constructor.